The rotator step scheduler crashes if the computed delay until the next step is very large, for example when the rate is near zero. Advancing the next step time can overflow the DateTime range and throw. The scheduler should instead clamp to the latest possible time and keep running.

Right now nextStepTime is advanced by a TimeSpan built from Math.Abs(timeOfNextStep) * 1e7 cast to long. When timeOfNextStep is huge, as a near-zero rate probably produces, one of two things goes wrong. The cast can overflow. Or DateTime.Add goes past DateTime.MaxValue and throws ArgumentOutOfRangeException, which would break the stepping loop. The comment about building the next time from the previous one, not from DateTime.Now, still holds, and I keep that behaviour.

My plan is to compute the delay in ticks as a double first. I compare it with the ticks left between nextStepTime and DateTime.MaxValue. If it meets or exceeds that remainder, I set nextStepTime to MaxValue, which in effect means never. Otherwise I add it as before. Doing the comparison in double avoids the long-cast overflow, and it handles infinity too. NaN would fail the comparison and reach the old cast path, so that is worth a look. Tests should cover a tiny delay, an infinite delay, and a delay exactly at the remaining span.